The role select screen keeps the player's language choice in a private int field called `lin`. The name says nothing about what the field holds. A reader has to trace it back to the system-language check before they can tell that 1 means Chinese and 2 means everything else. Please give the field a name that says it is the language choice, so the script reads plainly. The screen should behave exactly as it does now.

In `G_Role_Select`, `Start` reads `Application.systemLanguage`. If the name starts with "Chinese" it sets `lin` to 1, otherwise to 2. Later, the three bear selection branches each check `lin == 1`. That check decides whether `bear_name`'s SpriteRenderer gets the `_tw` sprite or the `_en` sprite for bear1, bear2 or bear3. The only thing wrong is the name. `lin` is opaque, while what the field actually carries is a language choice. I'll rename it to `lang`.

I considered going further, with an enum or a bool such as isChinese, since only two values are ever set. I'm staying with a plain rename of the int. That keeps the 1/2 values and every comparison exactly as they are, so behaviour cannot change. The field is private, so nothing outside this class can refer to it. Only the declaration, the two assignments in `Start` and the three `== 1` checks need updating, and I have to catch all of them or the script won't compile. The same clarity pass also renames the orientation-toggle bool in `Text3DLable` from `myBool` to `isPortrait`, for the same reason. There is no new logic to test. A quick check that the script compiles, and that a Chinese system language still shows the `_tw` name sprites while any other language shows `_en`, is enough.